The SQLite row helper carries generality that nothing asks for. The parameter-list builder takes a starting index that every caller passes as zero. The column-type mapping guards against wrapper types with no Value and handles value types no wrapper has. Cut it back to what the project's data wrappers need, so the code says what it really does and is easier to check.

Right now ParameterList(first, count) numbers its placeholders as @p plus first + i. The insert-or-replace path calls it with 0 and columns.Length, and probably no other caller passes a different start. So the extra argument only suggests an offset feature that does not exist. I am dropping it and numbering from i, which gives the same @p0 onward that Values(columns, row) has to line up with. I will grep for other callers before changing the signature.

SqlType reads the wrapper's declared public Value property. Today, if that property is missing, it falls back to object, and it maps double, decimal, object and DateTime alongside float and string. I believe every wrapper type declares Value, and that the only float- and text-backed ones are float and string, but I still need to confirm that across the wrapper classes. If one of them breaks this, the simplified lookup either throws on a missing Value or sends a type to a different branch, so that check has to come first. A test should create a table from each wrapper type and assert the column types are REAL and TEXT where expected. It should also insert a multi-column row and read it back, so the @p numbering is pinned.